Two foreach loops here use a clumsy pattern. They iterate a placeholder variable with an "_loopVariable" suffix and then copy or cast it into the real variable on the next line. It adds noise and makes the code harder to read. The loops should read naturally, with no change in behaviour.

The first loop walks the child nodes of the "arguments" element as XmlNode values and casts each one to XmlElement before adding its InnerText to args. The second walks a Hashtable as DictionaryEntry and copies the entry into a local named pair. Neither extra variable does anything. Declaring the loop variable with the type we want does the same job, because foreach already performs an explicit cast per item. For the Hashtable loop the copy is a pure identity assignment. I could write `node as XmlElement` instead, but that would turn a failed cast into a null reference later, and the direct cast keeps today's behaviour.

Edge case: a non-element child, such as whitespace text or a comment under "arguments", still throws InvalidCastException, exactly as the explicit cast does now. A test should invoke with a few arguments and check that args keeps the order and text. It should also serialize a Hashtable and check that every key appears as a property id.